In the German flight merchant loader, the local variable that holds the departure airport is named `departmentAirport`. That name is misleading, because it is the airport the flight leaves from and it feeds `DepartureFrom`. Readers can easily misread it or mix it up with unrelated fields. I'd like it named so it clearly says "departure", with the loader's behaviour left exactly as it is.

The loader reads the first cell of the current row of the second table into `departmentAirport` using an XPath expression. It cuts that string down to the text between the first "(" and the first ")", and later assigns it to `flight.FlightInformation.DepartureFrom`. The value is clearly the departure airport code, and its sibling variables are `arriveAirport`, `arrivalDate` and `departDate`. "Department" is just a wrong word here and makes the code harder to follow. The fix is a plain rename to `departureAirport` at the declaration, at the Substring reassignment and at the `DepartureFrom` assignment. The variable is local to this block, so no other code should be affected, though I'll let the compiler confirm that no other references remain.

I'm leaving the XPath expression, the parenthesis-based extraction and the nearby comment about Substring throwing when a parenthesis is missing untouched. Changing the parsing would be a behavioural change, and it belongs in its own separate piece of work, not in a rename. I'm also keeping `arriveAirport` as it is to keep this change narrow. Since nothing functional changes, existing behaviour is the thing to pin down. A test feeding a row whose first cell contains something like a city name followed by a code in parentheses should still produce that code in `DepartureFrom`, and the build should succeed with no leftover references to the old name.